The customer group list tests mark a group as used by a promotion by writing a row straight into PROM_CUST_GRP_REL under a made-up promotion id 9025. The class summary explains this as a workaround because the promotion form (CreateOrEditPromotion) was not in the build. That form can now be tested, so the row-writing shortcut should go. Both group-list tests should get their "in use" state the way a user would, by entering a promotion for the group on the promotion form. That way the delete protection is checked against links the site itself makes.

Today CustGroupListTests has a private helper, UsedByPromotion. It takes a group key and inserts a PROM_CUST_GRP_REL row with PCGR_PROM_ID fixed at 9025. The first test makes two groups on CreateCustomerGroup and feeds the second group's returned key into that helper. It then expects the second group's checkbox on the list to be disabled. The second test makes a group, reads its checkbox name from the search grid, writes the relation row, and then posts a delete. It expects the message 客户群“name”已用于推广，不能删除！ and a surviving CUSTOMER_GROUP row. The 9025 id is not a real promotion. The link exists only because the test wrote it, which says nothing about whether the real form produces links the list recognises.

The promotion form now has its own test class, PromotionFormTests, with a static Enter helper that PromotionListTests also calls. I'll use it here. Its overload takes the client, a tag, a promotion name, and a group name. It picks the group by name, so I don't need the key at all in the first test. I'm splitting the random suffix into a tag variable so the same tag can name the promotion ("推" + tag) and build the group name. The prefixes 群 and 用 stay on the group names as before.

The second test models a concurrent change. The list page is loaded, then the group gets taken by a promotion before the delete is posted. If I entered the promotion with the same client, navigating to the form would replace the page whose checkbox I'm about to post. So I open a second logged-in WebFormsClient, `other`, and enter the promotion there. `client` keeps the list page intact, and its delete post then hits the server-side recheck rather than the disabled checkbox. That mirrors what PromotionListTests does for a promotion launched meanwhile. The key is still needed for the final COUNT(*) check against CUSTOMER_GROUP, so that test keeps it.

Once the helper is gone, the System.Data.SqlClient using is unused and goes too. The `db` field stays because the second test still queries CUSTOMER_GROUP. The class summary should now say the promotion is entered on CreateOrEditPromotion instead of describing the row workaround. The PromotionXsell summary's remark that the form is not in the build also becomes stale. There, customers, products, promotions and offers are still entered as rows, so the sentence should just drop its reason.

The assertions stay as they are: the disabled checkbox for the in-use group, the exact refusal message, and one remaining CUSTOMER_GROUP row. What changes is what they pin down. They now cover the relation as the promotion form writes it. One thing I should check is that Enter actually saves the group association, so the list's "in use" lookup sees it.